The scenery recycling in pathgenerator is broken. When a slot falls more than 50 units behind the train, only its desert piece moves ahead. The sea, hill and snow pieces of that slot stay behind, so any level using those themes runs out of terrain ahead of the train. Every theme's scenery needs to keep leapfrogging forward the way desert does.

Each recycle branch checks whether sea_1, sea_11 or sea_111 is more than 50 units behind the object tagged "Train". If so, it translates only desert_1, desert_11 or desert_111 forward by 163.953, which is three times the 54.651 slot length. The trigger is the sea object's z position, but the sea object itself never moves. So after the first pass, sea_1 stays behind the train forever, and the first branch fires on every trigger, pushing desert_1 ahead again and again. The else-if branches for the other slots never run, and hill and snow never advance at all.

I'll translate all four theme objects in each slot by the same 163.953, not only the one for the active theme. That keeps the four pieces of a slot aligned and moves the sea sentinel forward, so the condition clears and the next slot gets its turn. The else-if chain still moves at most one slot per trigger, and I'm keeping that. A test should pin down that after a trigger with slot 1 behind, all four slot-1 objects sit 163.953 further along and the slot-1 condition no longer holds, so a later trigger advances slot 11.